Several screen tests repeat the same four-step setup: configure the resources against the CDN, ask for the asset list, and wait until it arrives. The asset-list setup should be written once and reused by each test. That keeps the tests short and means a change to it needs only one edit.

Right now this test opens a ScreensWorld session and then does the loading screen's part by hand. It calls GameMaster.Resources.Setup with NetworkSettings.GetCdnURL() and Device.PlaformGraphicName. It calls DownloadAssetsList with a callback that sets a local flag, passing Settings.Instance.NewAssetsCRC.Get(). Then it blocks on GameSession.WaitFor("the asset list", ...). The news test has the same statements, word for word. The only reason this file imports Tornelia.Stone.Utils is probably Device.

The session-building helper class, ScreensWorld, already holds Start. A static ListAssets next to it is the natural home: the steps stay in the same order and the same wait message is kept. The tests call it after Start, inside the using block. Once it is in place, I drop the Tornelia.Stone.Utils import here and in the news test, and add it to the helper's file. I keep this test's note that the hair's pack lives only on the server. Behaviour should stay the same, so the existing test, which expects Brann's look in the chat strip, should still pass unchanged.